When a user cancels during extraction under Mono, the app can crash. 7-Zip may already have exited while HasExited still reports false, and the kill attempt then throws. Cancel should continue normally to the keep/delete prompt, with the failure only logged.

On cancel, the code checks that procExtract is non-null and HasExited is false, then calls Kill. The comment explains that Kill makes 7-Zip exit with -1, which procExtract_Exited maps to Stoped, so extractDownloadData returns false without an error dialog. After that the W003 dialog (残す/削除) is shown. On Mono there is a delay between 7-Zip actually terminating and HasExited turning true. A Kill that lands in that gap fails with a Win32Exception. Nothing catches it, so cancel never reaches the dialog.

I can't close that race with a better pre-check, so I'll wrap only the Kill in a try/catch for System.ComponentModel.Win32Exception. In that case the process has already ended, so carrying on is correct. I'll log the message and stack trace at ErrorLevel.Level1 and set common.Trace, which follows what error handling elsewhere in this file probably does. Other exception types should still propagate. A test should force Kill to throw Win32Exception and check that the W003 dialog still appears.